Two helpers in this tools form are hard to read because their local variables have throwaway names. One returns the file name of the default workspace path. The other builds a list of account names from "name,type" order-field entries. Locals called s and list say nothing about what they hold, which makes both methods slow to review and easy to misread. Give these locals descriptive names. Behaviour must stay exactly the same: the same return values, the same skipping, and empty entries still adding "".

In the workspace-name property, when the trimmed txtDefaultWorkspace text names an existing file, the code splits it on Path.DirectorySeparatorChar into an array called s and returns the last element. Otherwise it returns "". In the order-field method, an ArrayList called list collects one string per input entry that is not skipped. A string s starts as "". For NSE, BSE and the default case, s is set to the part before the first comma when the entry is non-empty. For the exchanges handled by the MAR filter, the code continues past entries that don't qualify, and s takes the name part for those that do. Then s is added to the list.

The problem is readability, not behaviour. I'm renaming s to pathParts in the first method, and s and list to accountName and accountNames in the second, because the values are account names taken from order fields. I'm keeping the existing structure, including the separate declaration and assignment of pathParts and the three near-identical switch branches. Merging them would be a logic change and belongs in its own piece of work. The renames only touch method-local variables, so no other code needs to change. I'll still search the file to make sure no nearby local already uses these names.

Tests should confirm nothing moves. An existing path returns its last segment, and a missing file returns "". An empty entry under NSE still produces "", so positions line up with the input. Entries skipped by the MAR filter are left out, and a null or empty exchange gives an empty list.